When a matrix auto-fill record with stored files is opened and the file server fails, the record's enum codes never get loaded and the list stays empty. Saving in that state would then delete the codes. The codes should always load, whatever happens with the files.

In the view model's loading code, when record is not null, I first copy the stored files through ResourceProvider.GetLocalFiles(this.record), but only if the record has a Resource with a non-empty Name. After that I fill enumValues by wrapping each MatrixAutoFillEnumValue in a vmMatrixAutoFillEnum. If GetLocalFiles throws because the file server is unavailable, the loop never runs. enumValues stays empty, and a later save would probably treat that empty list as "all codes removed". The fix is to load the codes first and fetch the files afterwards. The codes come from the record, not the server, so they shouldn't depend on file access. I'll extend the existing comment so nobody reorders the two steps again. A sibling view model has the same ordering with FilterFunctionParameters and needs the same swap.

How the file failure surfaces to callers stays as it is. I could wrap GetLocalFiles in a try/catch instead, but that would change error handling. Reordering is smaller and keeps the current behaviour for the files. A test should make GetLocalFiles fail for a record with a named Resource and codes, then assert that enumValues still holds every code. It should also check that a record without a Resource loads its codes as before.